Bluetooth packet header details from a capture (LT address, type, flow, ARQN, SEQN and HEC bits, payload header LLID and flow, and CRC status) are not cleared when the result fields are reset. This can leave values from an earlier capture on screen. Resetting should blank them like the other Bluetooth fields.

Inside the Bluetooth section of the reset routine, the code already sets PacketTypeFromIqData, PayloadTypeFromIqData and PayloadLengthFromIqData to string.Empty, and then moves on to BleDataRate. The newer packet header and payload header properties, plus CRCStatus, are never touched there. So after a reset they probably keep whatever the previous fetch put in them. I'll give each of them string.Empty in the same block, next to the existing Bluetooth fields, so the empty-string convention is kept and a reader sees all Bluetooth fields cleared in one place. I am not changing their type or using null instead.

I still need to check where these properties are filled from fetched data, and whether any view or formatter treats an empty string differently from a real value. A test should reset an instance whose header fields hold values and assert that each one comes back as string.Empty. The simulated capture tests may be a good place for a check that runs after a Bluetooth segment is fetched.